The FSM crashes with a NullReferenceException whenever a state transition or a reset happens and nobody has subscribed to the `changed` or `reset` callbacks. Firing these notifications should be optional: a machine with no listeners should still transition and reset normally.

When an input transition or the default transition fires, the FSM fills in a callback struct with `stateFrom`, `stateTo` and `input`, then invokes `changed(cb)` directly. The reset path does the same with `reset(cb)`. These are delegate or event fields, so with no subscribers they are null and the direct call throws. That aborts the transition partway. In the input case, the trigger reset that follows the call is skipped. In the default case, the `return` is never reached. I'll use the null-conditional `?.Invoke` at each call site instead of an explicit `if (changed != null)` check. It is shorter, and because it reads the field only once it avoids a race with unsubscription between the check and the call.

There are three call sites in this file: the input transition, the default transition, and `Reset`. I still need to look at whether the same events are invoked elsewhere. A test should build an FSM with no listeners, drive a trigger input, a default transition and a reset, and assert that none of them throws. It should also check that the state changes, that a TRIGGER input is cleared afterwards, and that a subscribed listener is still called once per transition.